Several local names across the Android app's activity and fragments are misspelled or misleading, for example paymentRquestedOnLoad. Readers trip over them, and a name like editNameDialog suggests the wrong purpose. These should be cleaned up to read correctly, with no change in behavior.

In this activity, the local that records whether the launching Intent asked to show the payment page is spelled paymentRquestedOnLoad. It is read from the Show_Payment_On_Load extra, with a false default when Intent is null. Later it decides whether to call NavigateToPage with NavItemType.Payment once the rest of setup, including GCM registration, is done. Renaming it to paymentRequestedOnLoad touches only the declaration and that one if. The logic stays exactly as it is: the same null check, the same default and the same place in the method.

The same cleanup covers sibling files. In one fragment, ViewModel_LoadingStateChanged handles StatusChanged, ShowPaymentInfO has a stray capital, barcodeimage and call_intent break camelCase, and editNameDialog actually holds a NeedHelpFragment. Elsewhere a local named Email reads like a type. Each handler rename has to land on both the += and the -= so unsubscribing still matches. No test is needed beyond a clean build and a quick check that launching with the payment extra still opens the payment page.